In the KPI import code, the local variables that hold the selected XML nodes have meaningless names like x and y, and the XPath string is called xPath2 for no reason. The KPI status loop also uses x. Readers have to reread the code to see what each variable holds. The names should describe their contents, with no change in behaviour.

The import method selects "Rep:KPIs" under Node into a variable named x and passes it to ImportKPIStateSettings when it is not null. importTriggersNodeMethod does the same for "Rep:AlertTriggers" with a string named xPath2 and a node named y, and passes y to ImportKPIAlertTriggersSettings. The 2 suffix probably comes from the code once sharing a scope with the first query. Now that the trigger logic lives in its own method, there is no clash, so plain xPath works there as it does in the caller. I will rename the nodes to kpisNode and alertTriggersNode after the element each one selects.

In the KPI status loop elsewhere, x holds resultant.Status, so status is the obvious name for it. That loop still reads resultant.Status a second time in the assignment, and I am leaving that alone. This is a pure rename inside local scopes, and the null checks and calls stay as they are. No new test is needed. Behaviour should stay the same whether the KPIs and AlertTriggers nodes are present or missing, because the null checks are unchanged.